Rain weather makes the clouds jump in brightness. When rain starts or ends, the cloud brightness blends from a fixed full brightness toward the rain value instead of from the scene's normal cloud brightness. This leaves a visible brightness pop at the edges of the transition. The brightness should blend smoothly from the usual default, the same way coverage, opacity and size already do.

In both branches of `UpdateStateData`, the one for `power < 0.99f` and the else branch, cloud brightness is set with `Mathf.Lerp(1.0f, RainCloudsBrightness, power)`. The other cloud properties lerp from their default fields: `DefaultCloudsCoverage`, `DefaultCloudsOpacity` and `DefaultCloudsSize`. At power zero, coverage, opacity and size all land on the normal sky values, but brightness lands on 1.0. So unless the default brightness happens to be 1.0, clear weather shows the wrong brightness and the transition jumps.

The fix is to use `DefaultCloudsBrightness` as the start value in both places. That matches how the neighbouring properties work and keeps the lerp's meaning unchanged. The alternative is to leave 1.0 and tune the sky to match, but that hard-codes an assumption into the weather state. I need to check that `DefaultCloudsBrightness` exists and is filled in the same way as the other defaults, probably captured from `SkyController` or set in the base class. If it isn't, it has to be added there. A test should confirm that `power` 0 yields the default brightness and `power` 1 yields `RainCloudsBrightness`, in both branches.